Several files spell out long, fully qualified names such as Editor.Application.Manager.FilterManager inline. This makes lines hard to read and out of step with the rest of the code. The aim is to use plain type names with proper using directives throughout, with no change in behaviour.

In this file, SetTemplateSearchDesc builds its caption by calling Editor.Application.Manager.FilterManager.Describe with the full namespace written inline. This happens because the file has no using directive for Editor.Application.Manager. The result is an unusually long line. It also hides what the file depends on, since that dependency is missing from the usings at the top. The same habit shows up in other files, for example Manager.CheckManager, System.Collections.Concurrent.ConcurrentDictionary and Pro.Common.LogCenter.LogHelper, so I am cleaning these up across the board rather than in one spot.

The fix here is to add using Editor.Application.Manager and call FilterManager.Describe directly. An alias would also work, but a plain using matches how the other namespaces are already imported. The one risk is a name clash: if another imported namespace also defines FilterManager, the call becomes ambiguous. A clean build is the test that matters, and the caption text must stay unchanged, still prefixed with 模板搜索： when a search is set and empty when aSearch is null.